The waste warehouse stock view does not reliably show stock for the warehouse the model is opened for. Its query filters receipts, issues and the current stock figure by a named warehouse placeholder that the caller has to fill in, so the results depend on outside wiring rather than on the warehouse the view model already knows. Each time the view runs, it should report received, issued and on-hand quantities for its own warehouse only. Every catalogue item should still be listed, with zero for items that had no movement.

The query builds two CTEs, przyjecia summing cd_ewidencja quantities per item and a second one summing cd_rozchod quantities per item. Both are left-joined to the catalogue, and COALESCE turns missing sums into 0. There is also a correlated subquery that computes stan from cd_ewidencja. All three filter id_magazynu against the :magazyn placeholder, and the comment says the caller must bind it to one warehouse. The view model already has a MagazynId property, so the warehouse is known here. Relying on a caller to bind a matching value is probably why the figures come out wrong or the query fails when the binding is missing or differs.

The code suggests two fixes. One is to make sure every caller binds :magazyn. The other is to have the query use MagazynId directly, since the statement is already an interpolated string. I'm choosing the second because it ties the filter to the model that owns the query and removes the outside dependency. All three occurrences have to switch together. If only some of them do, receipts, issues and stan could refer to different warehouses. The comment above the CTEs also needs rewording so it no longer says a caller binds the value.

I still need to check MagazynId's type and what it holds before a warehouse is chosen. If it is unset or null, the interpolated text would leave the comparison without a right-hand side and the SQL would fail. I also need to find callers that still pass a :magazyn parameter, because they would now be binding a value the SQL doesn't use. A test should set up movements in two warehouses and check that Przyjeto, Wydano and stan reflect only MagazynId's rows. It should also check that an item with no movement appears with 0 for Przyjeto and Wydano.